The gauge control misbehaves in several ways. Reading or writing its IsActive flag touches the gauge's maximum value instead of a flag of its own, so it breaks the scale or fails outright. Every time the selected variable changes, another device subscription is created and the old ones keep running and firing events. After a scale or limit change, the limit markers do not always refresh. Value updates from data callbacks can touch the gauge off the UI thread. An empty unit name triggers a pointless variable lookup. All of these should be fixed so the gauge is reliable.

Right now the IsActive getter casts the result of GetValue(MaximumValueProperty) to bool, and the setter stores a bool into that same property. MaximumValueProperty is registered as float, so the getter's cast fails, and the setter either fails or corrupts the maximum. The flag needs its own storage. I'll register a private static bool DependencyProperty named "IsActive", owned by PVGuageControl, and point both accessors at it. I'll also correct the comment so it describes the new behaviour. A plain backing field would work as well, but the rest of the control already uses dependency properties, so I'll stay consistent with that.

The routine that nudges CurrentValue by 0.00001 and then calls Guage.UpdateLayout is probably reached from the subscription data path, which may not be on the UI thread. Touching a WPF control from there fails. I'll run the comparison, the nudge and UpdateLayout inside Dispatcher.Invoke. Invoke is synchronous, so the ordering is the same as before for callers, and it still works when the caller is already on the UI thread. The check against setValue happens inside the closure, so it compares against the current Guage.CurrentValue at the moment it runs.

The comment in the selection handler already admits that each selection change creates a new DeviceDataIntervalSubscription with a fresh GUID. Nothing tears down the previous one. Before I create the replacement, I'll look up the old subscription on Controller.Device by _GaugeLimitSubscription.Name and remove it if it is found. I'll also unhook _GaugeLimitSubscription_DeviceSubscriptionEvent from the existing dispather if there is one. The null checks matter: on the first selection there is no previous subscription and no dispatcher, and the device may have dropped the subscription already.

The limit redraw probably skips work when the new limits equal _OldLowerLimit and _OldUpperLimit. After MinValue and MaxValue are changed, or after SetLimits is called with fixed parsed limits and the scale is reapplied, those cached values are stale. The markers then stay wrong even though the limits themselves are the same numbers. Setting both cached values to float.NaN forces the next comparison to count as a change, because NaN is never equal to anything. I still need to confirm that the comparison code uses equality and does not treat NaN specially.

Lastly, the unit check only tests defination.Unit for null, so an empty string goes on to GetVariableDefinition. I'll switch it to string.IsNullOrEmpty. For tests, I want to cover these cases. Setting and getting IsActive must round-trip without changing MaximumValue. Repeated selection changes must leave exactly one gauge-limit subscription on the device with one handler attached. Reapplying the same limits after a scale change must redraw the markers. Value updates raised from a background thread must not throw. An empty unit must skip the lookup.